The test helper that answers modal dialogs crashes when a modal form is open that is not a Mono message box and has no focused combo box yet, for example a file dialog before its name box gets focus. It should ignore such forms until they can be answered, so the dialog tests stop failing intermittently.

On each `Ticker` tick, `DialogAnswerer` walks the open modal forms. If one has a focused `ComboBox`, it treats the form as a file dialog, types `FileToChoose` and clicks "Open". Any other modal form is assumed to be a message box. For that case it reads the private `msgbox_text` field by reflection and closes the box. If the form lacks that field, `GetField` returns Nothing and the chained `GetValue` throws inside the timer handler. That happens with a file dialog whose combo box is not focused yet, or with any other modal form.

I'll test for the field first, since its presence is the real sign of a Mono message box. Only after that will I fall back to the focused combo box check. A form that matches neither is skipped and looked at again on the next tick, which covers a file dialog that is still initialising. Checking the field's presence is also more reliable than checking the form's type by name. A test should pin down that a message box still sets `Message` and closes. It should also show that choosing a file still works even when the dialog is slow to focus its name box.